In the game tests, the knock-out scenario stores the two cards it takes from `mine` in a variable named `out_`. The trailing underscore exists only to dodge the C# keyword, and the name says nothing about what the cards are. I want it renamed so the test reads clearly, with the same behaviour.

After `wait 30`, the test checks that two knock-outs happened and that the player has 4 VP. It then takes the first two cards of `mine` into an array named `out_`. It asserts that exactly one of them is "Ruins" and picks the other as `restored`. For `restored` it checks durability: 2 if it is `herostomb`, otherwise 1. It also checks that `discardedPreResolution` is false. The name `out_` is awkward because `out` is a C# keyword. It also hides what the array means: these are the cards that were knocked out. Naming it `knockedOut` ties it to the `STAT_KNOCK_OUT` assertion just above.

This is a pure rename of a local variable used on three lines: its declaration, the `Assert.Single` call, and the `Single` lookup for `restored`. No other test or file refers to it. I am not changing any assertion or the order of `Take(2)`, so the test still checks the same things and should pass exactly as before.